The notification scheduler's "add" editor should open with a default closing window of 10 pm to 7 am and the default message "Sorry, We are already closed !". Those defaults are set from text strings and may not land reliably. The existing settings test also skips the editor by writing a grid row directly, so this path goes unchecked. A schedule built through the editor should save its day, times and message and still be there after a restart.

When the add editor opens, the form fills the two time pickers by setting their Text to "10:00 pm" and "7:00 am". That leaves the time to string parsing, which probably depends on the current culture's time format and am/pm markers. On a machine where those differ, the pickers may keep whatever value they already had, so a new schedule gets the wrong window. I want to set the pickers' Value directly to today plus 22 hours and today plus 7 hours. I could instead parse the strings with a fixed culture, but handing over a DateTime removes parsing altogether and is easier to read. The comment about the window starting later in the day than it ends still holds. The defaults are also loaded when the three-schedule limit rejects the add, and that behaviour does not change.

The settings test currently calls dg_1.Rows.Add with a made-up "Closed" message. That proves persistence but never touches the editor. I'll have it click btn_add instead and assert that gb_scheduler becomes visible and txt_message holds the default text. It then ticks cb_mon and cb_fri and clicks btn_insert.

After that the test should check that the first row holds "22:00:00" and "07:00:00". Those strings probably come from the insert code's formatting, which needs a look. After saving, the registry should have "MonFri" in AppNoti1Sched1 while AppNoti1Sched2 stays empty. After a restart there should be one row, with "07:00:00" as its end time and the default message in its fourth cell.